Add-in code needs two conversions it cannot get from the shared helpers today. It needs to turn an Office colour number into the "RGB(red,green,blue)" text that StringTools.AnalyzeColorValue understands. It needs to compare Office version strings such as "16.0.4266.1001" as numbers. It would also help to call ToInt directly on any value.

The helper class already packs colours with RGB as red + green * 256 + blue * 65536, but nothing unpacks them. Callers would have to repeat the byte arithmetic and the exact text format that AnalyzeColorValue expects. To reverse the packing, I mask the low byte for red, shift by 8 for green and by 16 for blue, and each result is still masked with 0xFF. For versions, System.Version would throw on odd text and does not give a number that is easy to compare. Instead I take the major and minor parts, join them with a dot, and pass the result to the existing ToDouble with a default of 0.

The edge cases for the version conversion are these. Null becomes an empty string, so the result is 0. A single part such as "16" gives 16. Text that cannot be parsed gives 0. I still need to check that ToDouble reads "." the same way under a German culture, because otherwise "16.0" could parse wrongly.

Turning ToInt(object) into an extension method needs the class to be static, and it probably already is. Existing static calls should keep working.

Tests should check that a value packed with RGB converts back to the same colour text, that "16.0.4266.1001" gives 16.0, and that null or garbage input gives 0.